The test for remembered schedule queue layouts holds the second session to weaker expectations than the first. For the ADMIN session it checks only the hidden column and the window size, not that column 3 stays visible. Both sessions should have to restore exactly the same layout.

Right now the test hides a column, resizes the form to 900 by 520 and saves with pane.UpdateOperatorPreferences(). It then reopens the schedules through OpenSchedules on the same pane with one inline lambda, and on QueuePane("ADMIN") with a second lambda. The second lambda copies the first but leaves out the check that grid.Columns.Find(3) is still visible. So the ADMIN path could restore the layout wrongly, for example by hiding too much, and still pass. The two copies can also drift further apart whenever one of them is edited.

I'll bind the assertions once to an Action<frmScheduleQueue, ReportScheduleQueue, AxReportControl> and pass that same action to both OpenSchedules calls, so both sessions must restore exactly the same layout. I'll also drop the extra pane.UpdateOperatorPreferences() between the two reopenings. The ADMIN check should depend only on the layout saved before the first reopen, plus ADMIN's own update, not on a second save by the first pane. The ADMIN update stays, because it covers a session that never opened the form.